On the new-device calibration screen, tapping Start begins a connect-and-calibrate sequence. If the activity is paused and resumed while that sequence is still running, the screen snaps back to its first state: Start reappears and the title resets, even though the watch is still being connected and calibrated in the background. The user then sees a screen that does not match what is happening and can tap Start again. The screen should keep its in-progress state across a resume while the sequence runs. It should still reset normally when no sequence is running, including after any failure.

The resume path wires up the Yes, No and Start click handlers and then always resets the screen. It makes Start visible, hides Yes and No, and resets the title. Tapping Start hides the Start button. It then disconnects if a device is already connected and goes through the connect, sport-mode, RTC, time and hand-animation steps. Each step reports back through callbacks and RunOnUiThread. Nothing in the resume path knows that this chain is in flight. Any pause and resume in the middle of it, probably from a system Bluetooth prompt or the user briefly leaving the app, undoes the visible progress and offers Start again on top of a sequence that is still running.

I will add a private _SequenceRunning field. The resume path returns before the reset when the field is set. The click handlers are wired before that check, so they still get attached as before. I still need to look at whether anything after the reset in that method must run on every resume, because the early return skips it. I considered asking BLEService whether it is busy instead, but DeviceConnected only says a device is connected, not that calibration is under way. A flag owned by the activity and tied to the activity's own sequence is clearer.

Setting the flag needs care. The flag must not get stuck at true. The code path I rely on says ConnectDevice only shows a toast when Bluetooth is off and never calls back. If I set the flag unconditionally on Start, it would never be cleared in that case, and the screen would stop resetting. So in _StartButton_Click I read BluetoothAdapter.DefaultAdapter and set the flag only when the adapter is enabled or null. I treat a null adapter as running to keep the earlier behaviour of proceeding. What ConnectDevice does with no adapter still needs a look.

Clearing the flag has to cover every exit. These are a connect result other than Success, just before the alert that finishes the activity; the sport-mode failure alert; the later calibration error alert; and the point where the hands question appears with Yes and No shown. Each clear sits on the UI thread next to the UI change it goes with, so a resume right after the alert resets the screen as it did before. I will check that no other failure path in the chain ends without reaching one of these points.

While I am in the time step, the call to SetTimeDirect reads DateTime.Now twice, once for the hour and once for the minute. Across an hour rollover the two reads can disagree, and the watch gets the wrong time. I will read it once into a local and pass both parts from that.

A test should check several cases. Pausing and resuming after Start with Bluetooth on must keep Start hidden and the title unchanged. A resume after each error alert must show Start again. With Bluetooth off, tapping Start and then resuming must bring Start back. Reaching the hands question must clear the flag. If the clock can be faked, the hour and minute sent must come from one instant.